In the stage supervision report, entries from different buildings (동) that share the same review period, and for the log also the same category, are merged together. The log then shows one row for several buildings, and the checklist puts several buildings' items on one page, so some items repeat. Each building should get its own log rows and its own checklist page.

Right now the log section groups _data by PeriodStart, PeriodEnd and ReviewCategory, and ComposeChecklist groups by PeriodStart and PeriodEnd only. Nothing in either key tells buildings apart. So when dong A and dong B both have stage 1 from 2024-07-01 to 2024-07-05, their rows fall into one group. The log prints one line where it should print two, and the checklist page lists each item twice with the building information mixed. The simplest fix is to add DongId to both anonymous group keys. Then everything downstream that loops over groups produces one row or page per building, without changing the rendering itself.

The test should save the same stage and period for two dongs. For the log, it should check that the period text appears twice the number of categories. For the checklist, it should check that every document number appears and that no checklist page repeats a review detail.